If a cell definition sets only a font style or underline and no font, report generation fails. The section report and the page report both stop with an InvalidData error on the first such cell. Setting bold, for example, without choosing a font should work. The cell should keep its template font name and size, and the run should finish normally.

When FontInfo.Apply is true, the cell-attribute code reads cellInfo.FontInfo.Font.Name and Font.Size without checking them. A CellInfo can have FontStyle set to Bold while Font stays null. In that case the dereference throws, and the report run probably turns the exception into ErrorNo.InvalidData. The code below already treats FontStyle.None as "leave the template's style or underline alone". A missing font should work the same way: skip the font name and size and still apply the style. So I'll guard only the FontName/FontPoint assignments with a null check and leave the style and underline handling as it is. Clearing Apply when Font is null would be wrong, because the bold would then be dropped too.

The existing test expects InvalidData for exactly this setup, so I'll rewrite it. With a bold-only cell at A4, the section report should write its value (3 on the third sheet). The List page report wrapping that cell in a MultiCell should return ErrorNo.OK.